Reading the current point from the point box crashes when someone pastes text that is not a number. Typing is restricted, but pasting is not. The reading should fall back to 0 rather than throwing, just as blank input already reads as 0.

Today the NowPoint getter trims the text only to test for blank, and otherwise hands the raw text to int.Parse. Key filtering allows only digits and backspace, and MaxLength caps typing at three characters. A paste skips the key filter, so text like "abc" reaches int.Parse and throws a FormatException. A pasted digit string too large for an int probably throws an OverflowException as well. Any caller that reads NowPoint then fails.

I am switching the getter to int.TryParse and returning 0 on failure. One call then covers blank, whitespace-only, non-numeric and out-of-range text, so the separate blank check is no longer needed. Typed values still read as before, for example "042" reads as 42. A pasted or set negative number still parses. The setter does not change. A test should check that "", "   ", "abc" and an oversized number all read as 0, and that "042" reads as 42.